The calendar-revision details code reaches the unified schedule through an access chain whose opaque field names, `partitioned.fst.ftw`, say nothing about what they hold. Those same names show up wherever a calendar or calendar version is looked up from a partitioned dataset, so anyone reading or changing that code has to trace what each hop means. The wanted outcome is that the path to the unified calendars, calendar versions and source calendars reads as what it is, the schedule data and its unified schedule. The lookups must return exactly the same objects as before.

Right now the calendar-definition-revised builder gets every calendar object through `partitioned.fst.ftw.hbo`. It indexes `gzq` by the period index `pi` to get the `UnifiedCalendar`. It indexes `gzr` by the event's `bxe` and `bxg` to get the old and new `UnifiedCalendarVersion`. It indexes `gzs` by each version's `calendarIdx` to reach the `SourceCalendar`. Near the end it reads `gzq[pi]` again to get `gzm` for the returned `CalendarDefinitionRevisedDetails`. The logic is fine. What hurts is that `fst` and `ftw` give no clue that they mean the schedule data and the unified schedule inside it.

I'm renaming those two hops on the partitioned type to `scheduleData` and `unifiedSchedule`. I'm keeping `hbo` and the `gz*` array names as they are. I could rename everything in one go, but every rename touches every caller, and these two are the ones whose meaning is clear to me. The others can follow once their meaning is pinned down.

Because the members themselves get renamed and no alias is kept, every access through the old path stops compiling. In this file that means all six lookups, including the second `gzq[pi]` read at the end. Another file that builds the calendar exception lists reaches `gzs` through the same chain, so it needs the same edit. Other readers of the partitioned type probably exist and will need a look. The compiler will find them all, and once it builds nothing stale is left.

This is a pure rename, so nothing changes at runtime. Indexing, bounds and the order in which `calendarItems` are filled all stay the same. A useful check is to take a dataset whose calendar edit changes the work week and exceptions, then compare the resulting `CalendarDefinitionRevisedDetails` before and after. The added, removed and modified counts and the item lists should match exactly.